The `Suffixes.Item` members and the `decDf` helper are hard to read. They keep temporaries and casts that add nothing. `ToString` builds throwaway locals. `CompareTo` and the `Equals` overloads cast values that already have the right type, or cast them a second time. `decDf` uses names such as `_out`, `_num1` and `_arg3` that say nothing about what the values are.

Please tidy this code so each step reads plainly and its intent is clear. Behaviour must not change at all: formatting, ordering, equality and the document-frequency bookkeeping must stay exactly as they are.

This class is a hand-written record with structural comparison and equality, and a `%+A` printf-based `ToString`. `ToString` stores the format object and `this` in locals `_f` and `_x` just to pass them on once, so I can inline both into one call. In `CompareTo(object, IComparer)` the argument is already cast into `_obj` at the top. The two null checks still say `(Item) obj != null` instead of reusing `_obj`. Both are the same reference, so testing `_obj` is equivalent and easier to read.

The `Equals(object, IEqualityComparer)` overload gets `_obj` through `as`, then copies it into `_x1` with another cast to the same type. I will compare fields against `_obj` directly and drop `_x1`. In `Equals(object)`, the extra `(Suffixes.Item)` cast on `_obj` is also redundant. Both null fallbacks currently write `((object) obj) == null`. In the object-typed overload that cast is a no-op. In the `Equals(Suffixes.Item)` overload it forces a reference comparison. Dropping it keeps the meaning only if `Item` defines no `==` operator of its own. I believe it does not, but I need to confirm that before simplifying, or the change could quietly start calling a user operator.

Inside the builder, `decDf` finds the stack entry that owns the previous suffix of a document. It does this with `BinarySearch` from `top()` using a `DuplicateSuffix` comparer built from `lastSuffix[docid]`. On a miss it takes the complement of the result, which is the insertion point, minus one. The result is then used to replace that stack slot with an `Item` whose `_df` is one lower. The names `_out`, `_num1` and `_arg3` are unclear and hide this. I will call them `_found`, `_index` and `_item`. The arithmetic, the sign test and the existing comment about the complement stay exactly as they are. The slot is still rebuilt from `_i`, `_k` and the decremented `_df`.

I am deliberately not restructuring anything further, for example by collapsing the nested if/else chains in the comparison methods or turning `Item` into another kind of type. The goal is readability with zero behavioural risk. Larger rewrites would make it harder to confirm that ordering and equality are untouched. No callers need changes because every public signature stays the same.

Tests should pin down what must not move. `ToString` must still produce the `%+A` rendering. `CompareTo` must order by `_i` and then the later fields, and must still return -1 when this is null and the other is not. Equality must hold only when `_i`, `_k` and `_df` all match, and must be false for null or non-`Item` arguments. Document frequencies from the builder must be unchanged on inputs that make `decDf` hit both the exact-match and the miss paths.